When printing a receipt fails, for example because the printer throws an error during preview or printing, the shared print document keeps its page handlers. The next receipt then draws its page more than once. Every print attempt should leave the shared document clean, whether it succeeds, is cancelled or fails with the error message. The preview window should also be released after each use.

Right now the method attaches PrintDoc_BeginPrint and PrintDoc_PrintPage to the static printDoc. It shows PrintPreviewDialog1 and detaches the two handlers in both the OK branch and the else branch. That covers success and cancel, but not an exception. If ShowDialog or printDoc.Print() throws, control goes straight to the catch, which only shows a MessageBox. The handlers stay attached. Because printDoc is static, the next call adds another pair, so BeginPrint and PrintPage run twice per render. The preview dialog is also never disposed.

I'll move the two `-=` lines into a finally block. One place then handles success, cancel and error, and the duplicated branch goes away. The delegate-equality note still applies: a new delegate instance removes the earlier one. Removing a handler that was never attached does nothing, so an exception before the `+=` lines is harmless. I'll store the ShowDialog result in a local, dispose the dialog, and then test that result, so disposal doesn't depend on which branch runs. The sibling print routines share the same static document and comment, so they probably need the same finally treatment; I still need to check each of them. A test should force Print to throw, for instance with a bad printer name, then print again and assert that PrintPage fires once per render, not twice.